Devices that are read from a parent's configuration (a VM, template or snapshot) cannot be turned directly into device objects. Each such device should get a consistent id of the form "parentId/key", a Uid, its label as its name, its controller and unit numbers, and its connection state. The raw VIM device should also be kept as its configuration, so that lookups and the cmdlets see the same data every time.

VirtualDeviceImpl already has GetDeviceId, which joins a parent id and a device key into something like "vm-12/2000". It also has GetDeviceUId, which builds the Uid from a VimClient. What it lacks is a constructor that takes an EvteTo.Vim.VirtualDevice straight from the parent's config. The new device lookup helpers in VirtualDeviceServiceImpl probably need one. I'll add an internal constructor that takes the VIM device, the parentId, the distinguishedNameKey and the client. It passes the computed id, the label, the distinguishedNameKey and the client to the base class, then copies the key, the controller and unit numbers, and the connectable state into the fields. It keeps the device itself as _vimConfig.

Several edge cases have to hold. DeviceInfo can be null, and then the name is null. ControllerKey and UnitNumber are nullable, and they fall back to 0. Connectable can be missing, and then the connection state is null. The client is cast to VimClient to build the Uid, so a client that is not a VimClient would throw; callers probably always pass one. Tests should check the id format, the Uid, and each of these null cases.